When the game is paused and the player tries to buy a ball in the ball shop without enough coins, the double-coin panel opens but the game is left running at normal speed. A failed purchase while paused should leave the game paused.

In the ball shop, picking a ball while paused sets Time.timeScale to 1 so the 0.1 s Invoke can fire, and it records that in isPause. Only selectBall later restores the paused scale of 0.001. When unlockBall finds the coins short, it opens the double-coin panel through TopMenuManager and sets isBackBallPanel. It never restores the time scale, so the game is left unpaused. I'll fix this in the short-coins branch of unlockBall: if isPause is set, put Time.timeScale back to 0.001 and clear isPause, mirroring what selectBall does. I'll also update the comment near the ball selection so it names both places that restore the pause.

The shop test in MenuTests should set Time.timeScale to 0.001 before the 100-coin purchase that fails. After the double-coin panel appears, it should assert that the scale is still 0.001 and that UnlockedBalls is unchanged.